When I delete the chat that is currently open, the app switches to another chat on screen, but the tutor keeps answering in the deleted chat's context. My next question goes to the wrong place, and the stored active chat is wrong too. Separately, when a request finishes in a chat I've already left, it stops the thinking timer and clears the busy state in the chat I'm now viewing, even if that chat has its own request still pending. The tutor should move to the chat left open, and a finishing request should only clear busy state for its own chat.

When the current session is deleted, the view model sets CurrentSession to the first remaining session, or creates a new one, and then calls SyncBusyStateWithPendingRequest. Nothing tells the history service which chat is now active, and nothing switches the tutor over. So what is persisted as active, and the conversation the tutor builds on, still point at the deleted chat. I'll call _historyService.SetActive on the new current session and then BeginSwitchToSession, the same way a normal switch probably does. Busy-state syncing stays between the two calls.

In the send path, the finally block stops _thinkingTimer and sets IsBusy false no matter which chat is open. If the user has moved to another chat that has its own request pending, this clears that chat's indicator. I'll guard it with ReferenceEquals(CurrentSession, session). The test should delete the open chat and then send a long question in the chat left open. It should check that the handoff summary lands on that chat. A reloaded history service should then report that chat as ActiveSessionId.